The metadata test for BAPI_USER_GETLIST and BAPI_USER_GET_DETAIL is fragile. It formats each parameter's type into a string and checks for names like "Table" and "Structure". The structure-type enum has two names for the same table value, and the runtime does not promise which name it prints for an aliased value. So the expected text can stop matching even when the metadata is correct. The test should check parameter types as enum values, so it only fails when the metadata is actually wrong. All other checks should keep their current coverage.

Right now the test builds one string per parameter of BAPI_USER_GETLIST. Each string holds the name, `parameter.Type`, direction, optional flag, and either the structure name (for tables) or the length. The test compares the list against literals such as "USERLIST Table InputOutput True BAPIUSNAMETable". The ADDRESS parameter of BAPI_USER_GET_DETAIL is checked the same way, as the string "ADDRESS Structure Output BAPIADDR3". In both places the enum goes through its string form.

That is the weak spot. `ERPMetadataStructureType` has the table value under two names, Table and table. When an enum value has more than one name, the framework does not say which one `ToString` returns. It can differ between runtimes or versions. The expected "Table" can therefore come back as "table" while the type is correct. I could pin the literal to whatever the current runtime prints, or lower-case both sides. Either would hide the problem, not remove it. I also don't want to change the enum from a test fix, since other code probably relies on both names. Comparing values avoids the issue completely, because both names equal the same value.

My plan is to drop the type from the formatted strings and keep name, direction, optional flag and structure-or-length there. Those are plain strings and booleans with stable text. Then I add a separate assertion that compares `function.Parameters.ConvertAll(p => p.Type)` against an array of enum values: Integer, String, Integer, Table, Table. This keeps the same order and the same five parameters. For ADDRESS I remove the type from its string and assert `ERPMetadataStructureType.Structure` directly. Only Table is known to be aliased, but I treat Structure the same way so the two checks stay consistent and future aliases can't cause trouble. A short comment will explain why the types are compared as values, so nobody folds them back into the strings. The existing `structures[0].ERPType` check already compares by value and stays as it is.

The test should still pin down every fact it covers today: each parameter's direction, optional flag, length or table structure name, the structure list order, and the BAPIADDR3 fields. The only difference is that types are checked as enum values instead of text.